When more than one SMS500 unit is plugged in over USB, the comms object always talks to the first unit, whichever USB device it was built for. A unit that is not attached can even appear to answer because the first one replies. On the USB path, a failed read also comes back as a 4-byte zero buffer that looks like data, and exceptions are quietly swallowed, unlike on COM. Each comms object should reach only its own unit. A missing reply should return nothing, and errors should reach the caller, so that failures are not mistaken for results.

The constructor gives a USB device a fresh, unopened UsbBulkDevice and throws away everything else about the device it was passed. The first WriteRead then checks UsbBulkDevice.IsDeviceIdPresent(0) and opens new UsbBulkDevice(0) with the default timeouts. So any OSDevice.USBDevice, whatever its id, ends up bound to id 0. That is the root of the wrong-unit problem. I want to keep the device's id in a field at construction and use it both for the presence check and for the open. When the device carries no id, m_USBDevID is null and I fall back to 0, which keeps single-unit setups working as before. The cast to OSDevice.USBDevice is probably safe because the branch sits under the type check, but I should confirm that.

I do not want to fall back to id 0 when the requested id is absent, even though the current code suggests that default. If the id is not present, m_USBDev stays closed, and each WriteRead returns an empty array without sending anything. That is the honest answer for a unit that is not attached. Quietly reaching another unit is exactly the bug.

The read path has two more problems that make such failures look like success. returnData is set to a 4-byte buffer before Write_USB is even called. When no header comes back, the comment says that zero buffer is returned as it is. A caller cannot tell four zero bytes from a real header. I will allocate the header buffer only after the write succeeds, and return an empty array when the read count is not positive. The empty array matches what the closed-device path already returns. A failed write then also leaves returnData as whatever it held before, probably the empty default, though I should check how it is initialised.

The catch block records bException and sExceptionMsg in m_State and then returns partial data. The COM path throws on to the caller, so the two transports behave differently for the same failure. I will keep the m_State recording and rethrow with a bare throw to keep the stack trace. Callers further up, such as Read, probably already handle COM exceptions. Still, I should check that nothing relies on USB swallowing them. The XML summary and the inline comments about opening id 0 and about errors not being thrown also need updating.

For tests, I will build an SMS500Comms over OSDevice.USBDevice with a serial and id 1 while only the first unit is attached. Read on the status address must return false rather than the first unit's reply. The existing single-unit read should still pass, to show the default-to-0 path is intact.